On the stats page, the attribute rows do not reliably show the player's current attribute values. After putting a point in with a row's + button and applying, the rows can keep old numbers until the page is rebuilt. The rows should always match the player's attributes: on opening, after a point is put in, and after applying.

StatsMenuCell's refresh routine writes the derived stat counters, such as _statsCell_magicDefenseCounter, _statsCell_evasionCounter and _statsCell_movementSpeedCounter, from _pStats._statsInfo._statStruct. It never tells the AttributeListDataEntry rows in _listDataEntries to redraw. So the counters update on apply, but each row's _attributeValueText probably keeps whatever it last drew. The simplest fix sits in that same routine. At the end of it I loop over _listDataEntries and call Handle_AttributeData on each entry, so the rows refresh every time the counters do. Patching the apply button handler alone would miss other paths that call the refresh. I still need to check that Handle_AttributeData shows the pending points-put-in value before apply and is harmless to call repeatedly.

The test gains one level so a point is free and records the _syncAttributes values. It opens the page with key C and checks every row's text. It clicks the first row's single-point button and expects only that row to read one higher. It then clicks _statsCell_applyAttributePointsButton and checks both the synced attribute values and the row texts against the new values.